If a transform tools manager is enabled on an object that is already selected, the moves made with its handles cannot be undone. Undo should restore the object to where it was before the drag, the same as when the tools start in the usual order.

When TransformToolsManager is enabled and Transformable.IsSelected() is already true, it reparents toolsHolder and activates the starting tool. It never sets up undo/redo on that path. The manager was disabled before selection, so whatever normally initializes undo on selection probably never ran for it. Handle drags then move the object, but nothing is recorded. The smallest fix is to call InitializeUndoRedo() in that selected branch before activating the tool. Adding a separate selection re-trigger would be more indirect. I still need to check that calling InitializeUndoRedo twice, on enable and on a later select, does no harm.

To test this I need a way to disable the manager before the object is selected. I'm giving Begin an optional prepare callback that runs after spawning and before the tap. The test disables the manager there and re-enables it after Begin returns. It then drags the Right handle and checks that UndoRedo returns the object to the TransformData captured before the drag.